The pivot grid settings bar saves and loads summary extension settings through a separate repository layer and a view-model save method. Persistence for summary extensions should go through one consistent path on the model and view model, so loading and saving behave the same everywhere.

Today, when the settings menu holds a NewSummaryExtensionSettingBar, the settings bar awaits ViewModel.SaveAsync(). If that returns true, it refreshes SelectionSummaryExtensions and shows the SummaryExtensionSaved message. When it builds the editor, it loads an existing setting through SummaryExtensionRepository.LoadAsync(Connector, setting.Name, "[unreadable]"), or creates a new SummaryExtensionModel when there is no setting. I want this file to use the model's own lookup, GetExpressionFieldByName, with the same arguments, and the view model's WriteToDatabase for the save. That way the settings bar no longer depends on the repository type.

The call sites keep their shape. The save result still gates the refresh and the message, and the null-setting branch still creates a fresh model, so WriteToDatabase has to return an awaitable bool. The opaque third argument stays as it is. Other callers of the repository probably need the same switch, and the repository may then be removable; that still needs a look. A test should check that a successful save triggers the refresh and the message, a failed save does neither, and loading by name fills in the model's fields.